There is no automated check today for the score boast. A logged-in social player who clears stage 1 for the first time, with a score above a friend's score on that stage, should see the boast popup after pressing "next" on the clear result, and it should appear before stage 2's ready popup. This flow depends on the friend rows delivered with the stage entry, so it is easy to break without anyone noticing. I want a test that proves the boast shows up in that situation.

The test class already drives scenarios through TestHost.WithServer and Program.Run with scripted commands, so I can reuse that pattern. The boast depends on the server knowing a friend with a stage 1 score. I seed GameServer.PlayerStore with a friend record, uid 9001, whose stage 1 score is 100 and star is 1, so any first clear outranks it. Then I replay the social new-user login flow: wait for TitleScene, tap the Facebook login button, close the ready popup. After that I reset the engine and follow the boast job's route into stage 1 from the map. Its 10011 request is probably what brings the friend rows back.

Reaching the result popup depends on gameplay, and one swipe may not be enough. I loop up to 4 times on CMainSceneManager's ObjectPopupResult being null, swiping and waiting each time, instead of hardcoding a fixed number of moves. That keeps the test tolerant of board randomness without letting it loop forever. If stage 1 still isn't cleared after those attempts, the tap on OnNextStartClick fails, and the test should report that clearly.

Once the result is up, I tap next, wait for MapScene, and assert that a CPopupBoast object exists. This pins down the key behaviour: the boast opens from the result's next action. Checking that the ready popup does not come first would be stricter, but the presence of the boast is the core guarantee.